Exporting the advertisements has two faults. Vehicles marked as deleted still appear in the XML sent to the server, even though the server is supposed to drop them. And on Mono, a stopped upload (interrupted, or cancelled because another upload failed) is shown as finished, even though nothing was sent and it has no hashes. The export should describe only advertisements that stay on the server, and a stopped upload should be reported as not done.

Right now the XmlGenerator gets the whole mAdvertisements array, so an advertisement with Status Deleted is still written out with its photos and videos as if it stays on the server. Deleted ones leave by DeleteAdvertisement, so the XML should hold only what remains. I'll pass Array.FindAll with a predicate that excludes ECWS.Status.Deleted. That is cleaner than skipping entries inside the generator, and the deleted entries still keep their upload and delete operations. The edge case is an export in which every vehicle is deleted, so the generator may get an empty array. That probably works, but I still need to check it.

In the upload completion handler, an error is raised only when mInterrupted is set. Mono reports the cancellation as soon as it is requested, before the worker has ended. So a cancelled upload can arrive with no error and mInterrupted not set, and it would count as done with no hashes. I'll also treat e.Cancelled as OperationCanceledException. Tests should confirm that a deleted vehicle is absent from the server XML and that a cancelled upload's row ends up failed.